The booking service sends pickup and return dates to the payment/booking web service as text in day/month/year form. On phones set to certain regions, the dates come out wrong. Some regions use a different separator, such as dots or dashes, and some use a non-Gregorian calendar year. The server then rejects the request or reads the wrong dates. Every request that sends these dates, including the summary request, should always send them as two-digit day, slash, two-digit month, slash, four-digit Gregorian year. This must hold whatever language or region the device uses.

Four places in this service build web service calls from request objects: the vR, eR and rPR calls, and the GET_SUMMARY call built from sR. Each formats PickupDate and ReturnDate with ToString("dd/MM/yyyy") and no culture, so the current thread culture is used. In .NET custom date formats, "/" is not a literal slash. It is a placeholder for the culture's date separator. A device on a German or Russian locale yields dots and some other locales yield dashes. Beyond the separator, the culture's calendar decides the year, so a Thai locale can produce a Buddhist-era year that the server will not read as intended. The server expects one fixed wire format, so this is a real bug for any user outside slash-separated Gregorian cultures.

The code offers two remedies. One is to escape the slashes in the format string, but that only fixes the separator and leaves the calendar problem. The other is to pass CultureInfo.InvariantCulture as the format provider. That fixes the separator as "/" and the calendar as Gregorian in one step, and it matches how wire formats should be produced anyway. I'll use the invariant culture and add the System.Globalization using directive. I won't change the format strings themselves, because the server contract is dd/MM/yyyy and that stays exactly as it is.

The eR and rPR calls chain NullSafeToString after the date ToString. Since ToString on the date always returns a string, that call is redundant but harmless. I'll leave it in place so the change stays focused. The time arguments are a separate matter. The vR, eR and sR calls format PickupTime and ReturnTime with "g", and the rPR call uses @"hh\:mm". These look like TimeSpan values, probably. The escaped custom format does not depend on culture. The "g" standard format can use culture-specific punctuation, so whether those calls need the same treatment still needs a look against what the server accepts. That is outside the date fix here.

Other than the using directive, nothing else in the file needs changing. The argument order and count for each service call stay the same, and only the string produced for the two date parameters becomes stable. I should check elsewhere in the project for other date-to-string conversions bound for the server that follow the same pattern. If any exist, they probably have the same defect.

A test should set CurrentCulture and CurrentUICulture to several cultures, such as de-DE, fr-CA, th-TH and ar-SA. It should then capture the date strings passed to each of the four calls and assert they equal the invariant form, for example 05/03/2024 for 5 March 2024. That form has a slash separator, zero-padded day and month, and a Gregorian four-digit year. It is also worth a case with single-digit day and month, to confirm the padding, and a check that the result under en-US is the same as before.